When older boot history is merged into the boot-time chart, each boot time is cut down to whole seconds, so sub-second detail is lost. Boots from the same day as the earliest recorded startup event also get merged and overlap that data. Boot times should keep their fractions, and only boots from earlier days should be added.

The parser reads the boot duration in milliseconds into an int, times2, and divides it by 1000 using integer division. A value like 1500 becomes 1, not 1.5, before it is stored in BootTime. Dividing by 1000.0 keeps the fraction. A parse failure still stores -1. The merge test compares minStartupEvent with the boot's TimeCreated.Date. Any boot that happens later on the same day as minStartupEvent has a midnight date earlier than that timestamp, so it passes. This puts old-source boots into the day the newer startup data already covers.

Comparing minStartupEvent.Date with the full TimeCreated gives a clean day cut-off: only boots strictly before the midnight of that day are merged. The other checks stay as they are. The limit is still under 900. Entries with BootTime -1 still pass the time test, and entries with a DateTime.MinValue date still pass the date test. The comment above the check describes the old midnight-based rule, so I need to reread it and update it. Tests should cover these cases:
- A 1500 ms input gives 1.5.
- A boot earlier on minStartupEvent's day is excluded.
- A boot on the previous day is merged.
- A boot time of exactly 900 is rejected.